When the report PDF is published, only pages 1 and 3–5 are exported, so the uploaded file is incomplete. And if the upload to the web server fails, a link to the file is still saved in the database for the patient, pointing at a document that is not there. The whole report should be exported, and a link should be recorded only when the upload actually worked.

The export options set PageRange to "1, 3-5", which limits the PDF to those pages. I'll set it to an empty string so the whole report is exported. That is the usual way to mean "all pages" for this options object, though I should still confirm it on this version. Next, the method writes the PDF to disk under Resources\webdata and calls uploadFileByHttp. It builds the url, ignores the result, and then goes on to look up the patient's jiuzhenkahao and store the link. The comment above the call even says the result is ignored.

The smallest fix is to check the boolean that uploadFileByHttp returns and return early when it is false. Then nothing gets stored and the later Patient lookup never runs. I'm not adding retries or a user-facing message here. The caller probably expects this method to stay quiet, but that's worth checking. The local PDF still gets written either way. If uploadFileByHttp throws rather than returning false, this guard doesn't help, so I need to look at how it handles errors. The Rows[0] issue stays as it is. A test should check two things: the exported PDF has every page, and a failed upload leaves the database unchanged.